When a quote is adapted into a Diamond image, some of each vehicle's coverages are left out, probably the declined ones such as a CDW whose limit is "NONE". When such a rated quote is rated again, a declined coverage can come back charged, and the vehicles hold only part of their coverage list. Every vehicle coverage should reach the image, so re-rating returns the same premium.

The adapter tests show what gets through today. In the fresh-quote case, the two fixture vehicles carry coverage numbers 1 to 12 between them, six each. In the case where an existing image is updated, vehicle 0 keeps coverage 10 and gets 15–19, and vehicle 1 keeps 14 and gets 20–24. So the adapter numbers only a subset of each vehicle's coverages. The likely cause is a filter that skips coverages with no limit or with a "NONE" limit. Leaving a declined coverage out tells Diamond nothing about it, so a later rate may fall back to a default and charge it. That fits the new job test, which rates, then re-rates the rated quote, and expects the same 310 total and no coverage with code 0.

My plan is to have the adapter emit every coverage the vehicle holds, declined ones included, with their limit. Patching the premium after rating would hide the problem instead of fixing it. The numbering tests then need new expectations: 1 to 20 for the fresh case, ten per vehicle. In the update case, each vehicle keeps its existing number and its new coverages are numbered sequentially after the highest one, so 15–23 and 24–32. I still need to check that no placeholder coverage with code id 0 slips in.